The wheel spin timer finishes far too early, so the spin time is wrong. The wait before results are handled ends before the wheel actually stops. WheelRotateSpeed is in distance per second, and the wait should be the travel time at that speed plus the brake-and-bounce time.

When WheelRotateSpeed is above 0.001f, fTime is computed as _Distance divided by the speed, times Time.fixedDeltaTime, plus BreakAndBoundTime. The comment's own example shows the error. Four cells at 100 spacing give 300 distance, and at speed 1000 that yields 0.006. If the speed is per second, the travel time should be 0.3 s, so multiplying by the fixed step shrinks it by that factor. I am dropping the fixedDeltaTime term so distance over speed is already in seconds, and I am rewriting the comment to give 0.3 s. Converting the speed into per-step units instead would only add another spot for the unit mismatch to come back.

The equivalent computation of tmpRotationTime in the other wheel script has the same multiplication and needs the same fix, or the two wheels will disagree. That file also guards the m_bCurrentObjPosY[i + 1] write for a wild on the bottom row. The else branch for near-zero speed stays as it is. A test should check that 300 distance at speed 1000 gives 0.3 plus BreakAndBoundTime, independent of the fixed timestep.